The table definitions and parameter loading in the system-settings code are hard to read and easy to get wrong. Column types are encoded inside name strings with a ":i" suffix. Row values are converted through a one-letter helper. The system parameters are applied through a chain of single-letter lambdas packed several assignments to a line. Please rework this so each column's type is visible where it is declared, and each parameter read says plainly what kind of value it expects. Behaviour, table layouts and default handling must stay exactly as they are today, because existing settings and work-info files must keep loading.

Today every TableStruct in this code gets its columns from the Cols helper. Cols takes strings like "channelcount:i", splits on ':' for the name, and picks ColumnType.Int when the string ends with ":i", otherwise Text. Cells from DataRows go through I, which does int.TryParse on ToString() and falls back to 0. ApplyParas defines four local lambdas over the dictionary: s returns the value or "", b tests for "1" or "true", f parses a float or gives 0, and n casts f to int. It then crams thirty-odd assignments onto a few lines. All of this works, but a typo such as ":I" or a missing colon silently becomes a Text column. Names like I, s, b, f and n also tell a reader nothing.

The cause is the encoding, not a bug. The column type lives inside a string convention, so the compiler cannot check it. I want each column built by a call that names its type, which leaves nothing to parse. I'll add TextColumn and IntColumn, returning a ColumnStruct with the matching ColumnType. I'll keep them internal because other classes in the namespace build tables through SystemCls. One option is a single Column(name, type) factory, but that repeats ColumnType at every call. The other is to keep Cols and only document the suffix, but that keeps the stringly typing I want gone. Two named factories read best in the long column lists.

For ApplyParas I'll turn the lambdas into private static methods: ReadText, ReadBool, ReadFloat and ReadInt, each taking the dictionary and the parameter name. I'll put one assignment per line so a missing or misspelt key stands out. The semantics must match exactly. A missing key is "". A bool is true for "1" or for a value whose ToLower() is "true". A float that fails TryParse is 0. ReadInt is (int)ReadFloat, so "2.7" truncates to 2 rather than failing an int parse. That truncation is current behaviour and I'll keep it and document it. SelectedDeviceIndexNumber keeps its Math.Max(1, …) floor. I is renamed ToInt with identical logic, including the null-safe ?.ToString(), so DBNull and null still give 0. BatPerCH and TrayCount keep their Math.Max(1, …).

Every caller of SystemCls.Cols elsewhere has to move to the new factories at the same time, because Cols goes away. Device's Tb_DeviceInfo and both workinfo tables, Tb_WorkInfo_Remote in WorkInfoDAO, and DebugDataCls's debug chart tables all need it. There are probably other users in the project. A project-wide search for "Cols(" and for calls to I( is needed before I delete them. In each converted list I must reproduce column order and type exactly, checking every former ":i" entry. The schema drives existing SQLite files, and a mistyped column could trigger a layout mismatch or a different create statement.

There are a few edge cases to watch. Mixed-case column names like "DeviceListNumber" and "EndPoint" must stay as written. Integer-typed columns in the lists are easy to miss, for example processcode, channelindexindevice, and the five integer fields in the debug table. ReadBool's "1" comparison stays case-sensitive, but that doesn't matter for a digit.

A test should build each table with the new factories and assert that the names, types and order match what the old strings produced. For ApplyParas, feed a dictionary with missing keys, "TRUE", "1", "0", "abc" and "3.9". Then assert the results: empty strings, true, true, false, 0 for numbers, 3 for ints, and SelectedDeviceIndexNumber at least 1. Loading an existing settings database should produce the same DeviceType and Device objects as before.